The save should never lose progress. Once two stages are open, a later save made with fewer finished banks must not shrink the open-stage count. Starting over should wipe both the saved hero level and the opened stages, so a fresh run begins from nothing.

The save code is not careful enough about progress. The loader passes only the level to SetLevelAndExp and drops the saved XP. The stage loader calls SavesManager.Load for every session, whatever the difficulty. I am changing both: XP is carried through on load, and only the normal game reads the save. That makes the save's contents matter more. Save probably writes OPEN_STAGES straight from finishedBankCount. If it does, a save taken from a state with fewer finished banks would lower the count, so I want the stored value to be kept at its highest. Reset has to clear the stored level and stages, and it has to stay separate from the lighter SoftReset that the test fixture now uses between tests.

The test should first save with two finished banks and hero level 2, then save again with one. It should check that GetOpenStages still reports 2 and GetHeroLevel reports 2. After Reset, both should read 0.